The Android app no longer compiles against the updated shared client library. Base.Util is now a type rather than a namespace, the Vclient.Capturing namespace is gone, some names now resolve ambiguously, and the platform interface that MainActivity implements expects screen-capture snapshot members the activity does not provide. MainActivity needs to build again without changing how it behaves at runtime.

The activity imports Base.Util and Vclient.Capturing as namespaces. Now Base.Util has to be pulled in with a static import, and the capturing namespace has to go. The static import brings Base.Util's nested types into scope, so short names can stop being unique. CameraFacing probably collides with a shared type, so I alias it to Android.Hardware.CameraFacing. The bare Settings.System in the notification-sound code also probably becomes ambiguous, so I spell out Android.Provider.Settings.System. I choose these targeted disambiguations over dropping the static import, because IsCodecSupported and the other members still use Base.Util types.

The interface the activity implements probably now requires OnScreenDeviceSaveFile and updateSnap2Portal. MainActivity does its own screen capture for VisionAR through VisionARScreenCapture, so it has no page capture to save files from. It can return null for the callback. updateSnap2Portal is reached only through that path, so it can do nothing. I'll add a comment so the empty bodies don't look like an oversight. Callers of OnScreenDeviceSaveFile still need a look to confirm they handle null. The sibling renderers, encoders and decoders need matching import and enum-name updates. A test should check that the notification sound still plays through Android's default notification URI, and that the new members are harmless no-ops.